The generated code for each output pin writes a multichannel channel index equal to the pin's overall index, which also counts target pins. Outputs after any targets get the wrong channel number. Each output's channel index should be its position among the outputs, starting from zero.

Right now, inside the loop over _pinDefinitions, each output pin builds OUT from Uid and the pin name. It emits the SEL2 address line and then the multichannel assignment using i. After that it appends OUT to OUTs. Here i is the position in _pinDefinitions, which mixes targets and outputs. So whenever a target comes before an output, the channel number skips ahead. The existing comment already says i is not the position in OUTs, but the code still uses it.

The simplest fix is to use OUTs.Count at the moment of emission. The append happens right after, so the count is exactly this output's zero-based position among the outputs. I'd rather do that than keep a separate counter, which could drift out of step. I'll also rewrite the comment so it matches what the code now does.

A test should put a target pin before two outputs and check that they get channels 0 and 1, not their pin indices.